The main screen tests cover the start check only as far as seeing that it runs. Nothing checks what the user sees when that check reports an expired trial and a newer published version. In that case the trial message should appear, and both execute buttons should be disabled. A "New Version Found" popup should also appear in the corner, and clicking it should open the About window. A test should pin all of this down so that it cannot break silently. The parser tests should also be named for what they cover, not by job numbers.

Today, J1Steps detaches the form's bgBetaChecker_RunWorkerCompleted handler inline, using reflection. Under Mono a worker's completion gets posted to the first UI thread in the process, which belongs to another test, so J1 only waits for the check's work. WithForm runs on an STA thread and starts a 300 ms timer. That timer's CloseModalWindows closes this thread's modal windows, such as the trial message, but it records nothing about what it closed. As a result, no test can later say that the trial message was actually shown.

The new test needs the same detachment as J1, so I'll pull it into a shared UnhookCheckCompletion helper and have J1 call it. Having two copies of that reflection code would invite drift. To show that the trial message appeared, I'll keep a shared list of the type names CloseModalWindows closes, and clear it at the start of each WithForm. Looking through Application.OpenForms afterwards won't work, because the timer has already closed the modal by the time the assertions run.

The test needs a version XML that names a far newer version. I'll write it to a temp file in GivenFile and point My.MySettings.Default.xmlHttpPath at that file. A Finally block restores the old path and deletes the file, so other tests keep the real setting. Inside the form, the test unhooks completion, shows the form, and waits until IsNewVersionAvailable becomes true, or until the stopwatch passes 10000 ms. Because completion is unhooked, it then calls BetaCheckWorkerDone through the existing Invoke helper on this thread. That way the popup and the button state are produced where the test can see them.

The assertions are these. "frmTrialMessage" is among the closed modals. btnGoGoGo and btnGoGoGo_Options are both disabled. A DLPopup shows the title "New Version Found". Application.OpenForms is process-wide, so I only take forms whose InvokeRequired is false, which avoids picking up forms that belong to other tests' threads. If no popup is found, the title check throws a null reference instead of failing cleanly, and it still fails the test, which is acceptable. To click the popup I'll call Control.OnMouseClick on lblMessage through reflection with a left-button MouseEventArgs. This probably matches how the popup wires its click, though that is worth a look. After that the test finds a frmAbout on this thread, asserts it isn't null, closes it, and hides the main form.

Some edge cases matter here. The timer may also close the popup if it is modal, which would leave it out of OpenForms. I expect it isn't modal, but that needs checking against CloseModalWindows' filter. The waiting loop ends on the timeout as well as on success, so a check that never finishes surfaces as a failed assertion rather than a hang. The download link in the XML should never be fetched by this path, and I'll confirm that nothing in BetaCheckWorkerDone starts a download.

Separately, the parser tests in DLCommonFunctionsTests are named J2, J4, J5, J6 and J11, as though each were one job. I'll rename the remaining ones by the command they exercise: clipboard import, re-analyze, and script delimiters. I'll also drop the file-with-header and dropped-CSV cases there, which are probably covered elsewhere; I'll verify that before removing them.